The terminal classes' Refund and Void methods each build a BaseResponseDTO with an empty ResponseDTO result and then never use it. This leaves dead code and probably unused-variable warnings. The methods should drop these leftovers and keep their current behaviour exactly as it is.

In this terminal's Refund and Void overrides, the first thing after logging the start of the command is to create bDTO and assign it a new ResponseDTO result. The rest of each method builds a command string and fills tmp, and the response these methods return appears to come from elsewhere. Both methods still need a check to confirm that bDTO is never read later. The base class virtual Refund and Void have the same leftover: they build a local response and then return null, and the return line there is also mis-indented.

The cleanest fix is to delete the unused allocations rather than wire bDTO into the return path, because nothing reads it. Deleting them means the methods construct two fewer objects and keep the same results. While I'm in the base class, I'll also fix the indentation and collapse the redundant object v copy in the port setter into a direct pattern match on value. None of this changes behaviour. The build should pass without unused-variable warnings, and existing Refund and Void tests should return the same responses as before.